The Animate test in the jobs view tests checks play, stop, slower playback and full screen, but says nothing about how play line modes treat a player's trace lines. For a player with two consecutive "Run" lines, nothing confirms which lines are rendered in Last mode at the final frame or in Next mode at the first frame. A regression there would go unnoticed. The test should cover both modes and fail if the set of rendered run lines changes.

Today the Animate job returns four strings: the play checks, the stop state, the slower check and the full screen check. The Fact compares them to a fixed array. None of it looks at line visibility under a PlayLineMode setting, and that per-line decision sits in a non-public CanRenderLine on RenderObjectsBase. I want coverage of that path without changing product code, so I'll reach it by reflection with instance and non-public binding flags, like the other reflective helpers in these tests, and call it for each line of the trace.

The setup is a new drill with a "Blue Player" at (100,300) and two chained "Run" lines to (300,300) and then (500,300). The player's TraceAssociation should then hold two entries. For Last I evaluate at GetMaxNumberFrames() from the document's items, and for Next at frame 1. Looping over both enum values on the same RenderObjects config keeps it short. I set Config.PlayLineMode before each mode's pair of calls because the mode is shared state.

The expected string pins the trace count at 2. It also pins Last to True,False for the two runs and Next to True,True. If the trace count changes, or either mode starts hiding or showing a different run, the fifth element changes and the assertion fails. I append this as a fifth element, not a separate job, so the existing harness run through ProgramHarness.Run against SoccerPro.exe is reused. The Fact's expected array then grows to match.